The multiplayer test that opens the Room Info popup fails whenever the room ID is not exactly (1001 << 32 | 1002). The ID is an implementation detail of how rooms are created, so the test should still check that the popup shows some numeric ID, owner A, two users, and users A and B.

Right now the test builds the exact expected room ID as (1001ul << 32 | 1002), so it is tied to how the fake platform packs two IDs into one room ID. If the matchmaking or room-creation path produces a different ID, the test breaks even though the popup shows the right thing. What I care about is the layout and the content: the bold "Room Info" header, an ID line, "Owner: A", "Users: 2", then A and B. I'll turn the equality check into a regex match. I'll anchor it with ^ and $ so nothing extra but one final newline can slip in, and use \d+ for the ID.

The escapes need care in the verbatim string. In the regex, \n matches a newline, and < and > need no escaping. I'll keep the connection-info check exact, since ID 1002 there still looks stable. A related change elsewhere probably alters how the room ID is produced, which is why this line needs loosening.